The callback lambdas that hand back a Components instance use throwaway parameter names such as `compss` and `c2`. These are easily confused with the enclosing `comps` and say nothing about what the parameter is. The names should say what the callback receives, so readers can tell the outer components apart from the callback's. Behaviour stays unchanged.

In the visual setup, `OnRequestSoundEffectPlay` and `OnConfirmButtonActivated` each call `AddCallback` with a delegate whose parameter is named `compss`. That name sits right next to the outer `comps`, which is used a few lines later for `visual.Initialize(comps.clientAssetDb, ...)`. One stray letter is all that separates the deferred components from the ones captured at setup, so it is easy to read or type the wrong one. I am renaming both to `callbackComps`. In the confirm-delete dialog in the other file, `c2` becomes `confirmComps`, because that lambda belongs specifically to the delete button.

This is a rename only. The sound event, the branch on `activated` that adds or removes the gamepad UI layer, `GetScreenName()`, and the close-settings-then-`DeletePlayer` order all stay exactly as they are. I am not restructuring the delegates into methods; that would go beyond the naming problem. Nothing new needs testing. The existing behaviour just has to compile and run the same, and I still need to look for any other `compss`/`c2` uses elsewhere.